The service methods in this WEBAPI class are hard to read because of how their error-handling code names its locals. Several branches hold the fault detail object in a variable called `Exception`, which hides the framework's own `Exception` type, and the catch blocks call the same kind of object `TaxPPSCRAException`, a name that has nothing to do with this service. One clear, consistent name is wanted for that object in every method. What clients receive must not change: the same fault detail, message text and fault code as today.

Most methods in this class follow the same shape. A try block checks its inputs. If the request is bad, it builds an `MTSCRAException` and throws a `FaultException<MTSCRAException>` with a message such as "Invalid Parameter", "Invalid Parameter. DeviceSerialNumber is required" or "Invalid Parameter, Missing Command", and a `FaultCode` made from 101. After the try come three catch blocks. The `MTSCRACommon.MTSCRAFaultException` handler copies `AdditionalData` and `TransactionUTCTimestamp` onto a new `MTSCRAException` and rethrows it with the original message and `e.Code`. The `FaultException` handler and the general `Exception` handler each wrap `e.Message` with code 101.

The problem is only with names, but it makes the code misleading. In the validation branches the local is literally called `Exception`. Inside that else block, the simple name `Exception` now means a variable and not `System.Exception`. The same method then has a `catch (Exception e)` a few lines below, where the word means the type again. That compiles only because the scopes don't overlap, and anyone reading or editing these blocks has to stop and work out which `Exception` is meant. In the catch blocks the local is `TaxPPSCRAException`. That name says nothing about what the object is, and it suggests a relationship to some other service that isn't there.

I'm going to call the detail object `fault` everywhere, in both the validation branches and all three catch blocks of every method. It is what the object is: the detail carried by the WCF fault. It is short, and it can't be mistaken for a type. Reusing one name across sibling blocks is fine, because the else block inside the try and each catch block are separate scopes, and `fault` doesn't collide with the catch variable `e`. The repetition here obviously invites pulling the fault construction into a helper. I'm holding off on that. A pure rename is trivial to review and carries no risk to the wire behaviour. A helper would touch control flow in every method at once, and it deserves its own change. For the same reason I'm not switching to object initializers in the `MTSCRAFaultException` handlers.

One flow detail matters for checking that nothing moves. The `FaultException<MTSCRAException>` thrown from a validation branch is itself a `FaultException`, so the second catch block picks it up. It is rethrown there as a new fault carrying the same message and code 101. The rename doesn't touch that path. Only the variable names inside those blocks change, so the message, code and detail type reaching the client stay the same.

Nothing outside this file depends on the names of these locals, since they never leave their blocks. There are similar naming cleanups to make in the related controller and the acquirer-response code, where the names are also unclear. Those are independent and don't affect this file.

Because the change should be behaviour-neutral, tests should pin down what clients observe. An invalid request to each method that validates its input should still yield a `FaultException<MTSCRAException>` with the exact message text it has today and fault code 101. An `MTSCRAFaultException` raised underneath should still come back with its original message and code, with `AdditionalData` and `TransactionUTCTimestamp` carried over onto the detail. An arbitrary exception should still surface as code 101 with its message intact.